Two of our editor test classes each keep their own private copy of the same two helpers. One is a left-button mouse event used to simulate clicks. The other fires a context-menu item by calling the editor's private ItemClicked handler with the named menu item. The copies are identical, so any change to how menu clicks or pointer clicks are simulated has to be made twice and can drift. I want one shared definition that both test classes use, with every existing test behaving exactly as it does today.

Right now the screen and widget test class defines a static `Left` property that builds a new MouseEventArgs for MouseButtons.Left with one click at (5, 5). It also has a static `Menu(EditorProject p, string handler, string item)` helper. That helper looks up a ToolStripMenuItem on the editor by field name, wraps it in a ToolStripItemClickedEventArgs, and calls the named handler through reflection with a null sender. The comment explains why: the editor builds its context menu strips on each click, so the test invokes the handler directly instead of opening a menu. The tag, faceplate and property-changer test class carries the same `Left` and an identical `Menu` body.

The duplication is the whole problem. Both files reach the editor through `EditorProject.Editor`, and both use the same reflection helpers. Nothing in either copy depends on the test class it lives in. That makes both helpers natural members of EditorProject, the test harness object each test already holds.

I am moving `Menu` onto EditorProject as a public instance method taking `(handler, item)`, so calls read `project.Menu("ContextMenuStripDashObj_ItemClicked", "copyMenuItem")`. `Left` moves there as a public static property. I considered making `Menu` static and keeping the project as the first argument. An instance method fits better, because the helper only ever operates on that project's Editor. One detail: inside EditorProject there is no local `Get<T>` wrapper. The item lookup therefore calls `Reflect.Get<ToolStripMenuItem>(Editor, item)` directly, and `Reflect.Call(Editor, handler, null, ...)` stays the same. The effect is unchanged, since each class's `Get` only unwrapped the project to its Editor before calling `Reflect.Get`.

For `Left`, I keep a small static `Left` property in each test class that forwards to `EditorProject.Left`. The `Click` helpers in both classes, which raise OnMouseDown in one and OnMouseClick in the other, can then stay untouched. `EditorProject.Left` keeps returning a new instance on each access, just as before. That matters because MouseEventArgs instances are handed into controls' protected handlers, and giving each click a new object keeps the existing per-click behaviour. The forwarding property is cheap; later I could inline `EditorProject.Left` at the call sites, but doing that now would widen the change for no gain.

Every call site changes mechanically from `Menu(project, ...)` to `project.Menu(...)`. In this file that covers the screen-label template and delete items, and the widget z-order, copy, paste and delete items. The other file has the property-changer settings item and the faceplate delete item. The handler names and menu-item field names stay exactly as they are, since they name private members of the editor form that reflection resolves by string. Removing the private `Menu` methods leaves a stray blank line in each class. That is harmless, though I may tidy it.

No new test is needed: this is a refactor of test infrastructure. The existing tests already pin the behaviour that matters. The template-screen test checks that a header widget stays visible and enabled across screens. The z-order test checks child indices and `ParametrValue[5]`. The paste test checks a copy's type, its location at (200, 100) and its colour. The delete tests check the widget and screen lists, and undo checks that the template flag reverts to "false". If all of these still pass with the shared helper, the move is faithful. A compile of both test classes also confirms there are no leftover references to the old three-argument form.